The lazy getters for the BGM and sound audio sources in AudioManager use numbered local names, go1 and go2, for the child objects they create. The numbering suggests a link between the two getters that does not exist and makes them read inconsistently. The wanted outcome is consistent naming, with no change in behaviour.

Each getter, for mAudioSourceBGM and for mAudioSourceSound, checks whether its cached AudioSource is null. If it is, the getter creates a GameObject named "#BGM" or "#Sound", parents it to the manager's transform, and resets its localScale to Vector3.one and its localPosition to Vector3.zero. It then adds an AudioSource and caches it. Besides the object name and the cached field, the only difference between the two bodies is the local variable name. That variable lives only inside its own if block, so the suffixes 1 and 2 do not prevent a clash. They just look like the two bodies depend on each other.

I am renaming both locals to go. This is purely cosmetic: the object names, the parenting, the transform resets and the caching all stay the same. Pulling the shared body into a helper would also work, but I am keeping this to a rename so it stays trivially reviewable. No test is needed beyond a compile check. Any existing check that both children appear once under the manager should still pass.